In the thinclient WCF contracts, DocumentMergeRequest.TargetTransactionId and PageSplitRequest.SelectedPages use unclear placeholder types from DummyNs. They should use real types, a string for the target transaction and a sequence of Guids for selected pages. That way callers can fill them and serializers handle them like the other request fields.

Today DocumentMergeRequest.TargetTransactionId and PageSplitRequest.SelectedPages are typed as DummyNs placeholder classes. Nothing meaningful can be assigned to them, and clients building these requests cannot pass a transaction id or a page list. The sibling Administrative contracts are getting the same treatment. There PageSubmitRequest.SelectedPages and AdminObjectUpdateMulitpleRequest.ObjectIDs become IEnumerable<Guid>, so I match that for SelectedPages in the page split request for consistency. For TargetTransactionId I use string. SourceTransactionIds stays a placeholder for now, and I pick its element type separately.

Code that reads these properties probably expects the placeholder types and needs a look: merge and split handlers, and any mapping to transactions. Because IEnumerable may be null or empty, handlers should treat null as "no pages selected". A test should round-trip both requests through the serializer and check that the id string and the Guid list survive intact.